Some callers refer to query instructions by the short names alem, aler, ales and alev, but the nested QueryInstruction mirror class does not expose them. Those callers cannot build. They need to resolve to the existing subscribe, global-filter, custom-filter and summary-state instructions.

Today the nested class inside ActQuery exposes its instructions only under their full names, such as QUERY_SUBSCRIBE, QUERY_SET_GLOBAL_FILTER, QUERY_SET_CUSTOM_FILTER and QUERY_SUMMARY_STATE. Other code asks for alem, aler, ales and alev, and those members don't exist, so the references fail. I could rewrite every caller to use the long names. That touches more code, and it goes against how related classes are being handled, where many get a read-only static alias that returns the existing constant. So I'll add four getters, one per name. Each returns the very same instance, so ordinals and identity comparisons keep working. Where the names come from is unclear, but they follow ordinal order through to QUERY_EOL. I'll note that in a comment so the mapping isn't guessed later.

I'm only adding the four names callers need. The letters between them probably map to other instructions, but nothing asks for them yet, so I'll check before adding any. A test should check that each alias is reference-equal to its full-named constant and has the same ordinal.